When no image, video or stream window is open, the code that finds the active window for this popup/highlight action dereferences a null MdiChildActive and crashes. With nothing open, the action should still run its highlight animation and pick no window, not throw.

Right now the code reads mainViewModel.RelViewModel.MdiChildActive.Type three times to decide whether popMdiActive, popVideoActive or popStreamActive gets filled, for Type 0, 1 and 2. The existing comment already says any other Type leaves all three null and only the highlight animation runs. But if no MDI child is open, MdiChildActive is null, and the first Type read throws. The outcome we want for "no window" is the same as for "unknown Type", so the cleanest fix is to use null-conditional access. Then MdiChildActive?.Type gives a null int?, which never equals 0, 1 or 2, and we fall through with all three still null. I'd rather do that than add an early return, because an early return would skip the highlight animation.

The comment needs updating to say the no-window case is covered too. The code after this block probably already copes with all three being null, since unknown Types rely on it, but I should check. A test should open no window, trigger the action, and confirm there is no exception and the animation still runs.